"Check Syllabus" breaks for syllabus files whose names contain spaces or other special characters. The file's address is put raw into the document viewer link, so the viewer can misread it. The file address should be fully escaped inside the viewer link so the chosen class's syllabus opens reliably.

Right now checksyllabuspage builds viewerUrl by putting onlineFilePath straight into the gview query after "url=". The path already has its spaces encoded as %20, so a file like "Grade 5 Math.pdf" ends up as ...syllabus/Grade%205%20Math.pdf. The rest of the address, including its slashes and colon, stays unescaped. The viewer sees that address as one query value, so when it decodes the value, the %20 turns back into real spaces. Any "&" or "#" in a file name would also cut the parameter short. The fix is to pass onlineFilePath through Uri.EscapeDataString before putting it into the link. That escapes the whole inner address as one value. Hand-escaping only the file name would leave "://" and "/" raw, so I won't do that.

Once this change is made, existing %20 sequences become %2520. That is correct, because the viewer decodes one level and then fetches the original %20 address. The extension check and the unsupported branch are left alone. In SyllabusTests, the Viewer prefix constant has to become the escaped form (https%3A%2F%2F...%2Fsyllabus%2F), and the expected web line for 5A has to end in Grade%25205%2520Math.pdf. The test should also still check that a class with no file shows the "No syllabus file available" message.